Shop data whose car figures (0–100 km/h time, engine power, engine torque) arrive as whole numbers in the JSON, such as 9 or 150, fails to load, so the car never appears in the shop. Cars must load whether these figures are written with or without decimals.

Today `DC_ShopCar` reads `timeTo100kph`, `enginePower` and `engineMoment` with a direct `(float)` cast on the value from the expando data. A direct cast on a boxed value only unboxes when the stored type is exactly `float`. The JSON reader probably boxes a whole number as an integer type and a fractional one as something else, so "9" or "150" fails the cast and the car never reaches `shop.cars`. The `maxSpeed` and `maxRating` fields use an `(int)` cast and already accept whole numbers.

I could make the parser always produce one numeric type, but that would affect every other consumer. I could also cast twice through one intermediate type, but that still breaks when the stored type differs. `Convert.ToSingle` accepts any boxed numeric type, so fractional values keep working. I'll apply it only to the three float fields.

The test should feed a shop with integer values for all three float fields plus `maxSpeed`. It should check that exactly one car loads and that each figure comes through equal to its value.